The table rendering code that builds grid headers, cells, totals rows and the page bar calls `.ToString()` on `DataColumn.Caption` everywhere it looks up a value by column. `Caption` is already a string, so the extra call adds noise to lines that are already long and hard to read. It also implies a conversion happens where none does. Clean up these lookups here and in the sibling renderer that uses the same pattern. The generated HTML (header links, sort arrows, cell contents, alignment styles, totals and paging) must stay exactly as it is today.

This code renders an HTML table from three DataTables. `Column` holds the layout: row 0 is the header text, row 1 is the data field name used for sorting and lookup, and row 2 is the text alignment, plus property rows such as the one found with `PropertyName = 'Popup'`. `Data` holds the records. `Page` holds the page size, current page and total rows in its first row. Every lookup by column caption into `Column` and `Page` goes through the same shape: `Rows[n][Columns[x].Caption.ToString()]`. The data cells take the field name from `Column` row 1 and then index `Data.Rows[r]` with it.

The problem is purely one of clutter. `DataColumn.Caption` is a string property, so `Caption.ToString()` returns the same string and the `DataRow` string indexer receives the same argument either way. It appears many times over, including nested inside other lookups in the data-cell and popup branches. That makes already dense concatenations harder to scan and review. Dropping the call leaves every lookup resolving to the same column and every emitted fragment unchanged.

I'm taking the direct route: replace each `Caption.ToString()` with `Caption` and touch nothing else. That covers the sort comparison against `Sort` and the asc/desc link branches. It covers the plain header, the empty-cell test, the `TDContent` building for plain links, popup links and the fallback. It also covers the alignment style on data and totals cells and the three `Convert.ToInt32` reads from `Page`. I considered a larger refactor, such as pulling `Column.Rows[1][Column.Columns[clm].Caption].ToString()` into a local per column, since it repeats so often. That would be a real readability gain. It is also a structural change mixed into a mechanical one, and it would make the two renderers drift apart. I'd rather land the mechanical cleanup alone and consider a local variable separately.

On edge cases, the only way the removal could change behaviour is if `Caption` were ever null. Before, the `ToString()` would throw. After, the indexer would receive null. As far as I know, `DataColumn.Caption` falls back to `ColumnName` when no caption is set, so it probably never returns null here. I'll confirm that rather than assume it. I'm deliberately not changing the fact that lookups go by `Caption` rather than `ColumnName`, or any of the encoding choices. Those are separate questions, and this cleanup should not quietly alter them.

The sibling renderer in the other file builds its header with the identical `Caption.ToString()` pattern in its sort-link, arrow and plain-text branches. It probably uses it further down in its cell code too. It needs the same edit in the same change so the two stay in step. I'll search the project for any remaining `Caption.ToString()` so none are left behind.

A test should pin down that the output is byte-for-byte identical. Render with a `SortUrl` where `Sort` matches a column, once with `Order` "asc" and once with something else. Render with `SortUrl` empty. Include a data row with an empty cell, a plain link cell, a popup cell, and a totals row. Then assert the full HTML string against a recorded expectation, including the href values, arrow icons, `text-align` styles and the page bar built from `Page`. If it matches before and after, the cleanup is proven inert.